The Death Match tournament is barely covered by tests. Today we only check that entering costs coins, draws arenas and picks three opponents. Nothing checks the rest of the tournament. That includes the fixture screen (names, portraits, colours of the active, waiting and beaten slots, arrows) and moving through matches in successive arenas. It also includes coin rewards, the tournament leaderboards and achievement, the final "YOU WON THE TOURNAMENT!" screen with its cleanup back to the menu, and a lost match ending the run, with Escape leaving at once. Regressions there would go unnoticed. I want the whole tournament flow pinned by tests.

At present `TournamentTests` has one end-to-end case, `FightTakesCoinsDrawsArenasAndOpponents`. It seeds the prefs inline, opens Arcade and then Death Match, picks Monty and presses Fight. It checks the coins, the game type and the arenas. Then it reads `deathMatchFixture` and asserts its values are Active, InActive and InActive. That is where coverage stops: nothing drives a match, and nothing looks at what the player sees on the fixture or result screens.

Several new tests need the same entry, so I move the setup into one helper. It sets the prefs, starts at the main menu, seeds the random generator and presses Fight, with an optional character pick. Two details matter. `SpecialMoveInfo` is set to "1_1" so the special-move help never pauses a fight mid-match. `Random.InitState(3)` is called after the menu loads, so the drawn opponents and arenas are repeatable. A second helper plays one match: Continue on the fixture, skip the intro, then two knock-outs with the debug key, D for player 1 or E for player 2. Knock-outs now end through the finisher. When player 1 wins, its swipe prompt has to run out; the AI's prompt is shorter. So the waits differ, 21 seconds against 12.5. This depends on the host's special, finisher and quick-time prefabs, which are registered alongside this work.

In the existing test I drop the check on the raw fixture state values. I state the same thing more usefully on the fixture screen itself. Each slot shows the opponent's name and icon sprite. The frame colours are teal (10,151,145) for active, grey (108) for waiting and red (212,0,0) for defeated. The current arrow is white and passed arrows turn red. These colours are what the player sees, so checking them also covers the mapping from state to colour.

For the winning path, the first match should show "MATCH WON" with a Forfeit option. It should raise coins from 100 to 350 and set TournamentPlayed and TournamentWon to 1. It should post 1 to the two tournament leaderboards and unlock the tournament achievement. Continue then has to load the second arena's fixture, with opponent 1 marked defeated and its DefeatImg shown. The third win shows "MATCH WON!" without Forfeit, ends at 1600 coins with TournamentWon at 2, and opens the "YOU WON THE TOURNAMENT!" fixture. After that, the GameOver screen should close and `gameOverType` should reset to None. Continue should return to MainMenu with the fixture, the locations and `deathMatchCurrentIndex` all cleared, and with no host errors logged. I'm not sure the game code already resets all of this state when the result screen hands over to the fixture or when it returns to the menu. I need to check that, and it probably needs fixing.

For the losing path, the result should read "YOU LOST!" with no Continue button. Coins stay at 100, TournamentPlayed is 1 and TournamentWon is 0. Only the first leaderboard gets a score, which I check with an exact equality on `PostedScores`. That only works if the constructor clears the recorded scores, which I make sure it does. Escape then has to go straight to Loading and on to MainMenu.

Together these tests pin down the fixture's contents and colours, the move from one arena to the next, the coin rewards after each match and at the end, the prefs, the leaderboard and achievement calls, the final screen, the reset of tournament state, and the Escape exit after a loss.